When I come back from the payments page to finish a bank deposit, the deposit can be posted before the page has loaded the chosen account and note from local storage. It may go out with no account or an empty note. The automatic post on return must always use the account and note saved on the first pass, and it must happen only once.

Right now OnInitializedAsync loads cuentas, then reads idCuenta and observacion from local storage. The check for deposito_ready sits in OnAfterRenderAsync under firstRender. Blazor renders once when the first await in OnInitializedAsync yields. So the first render, and the call to ConfirmarDeposito, can probably run while idCuenta is still null and observacion is still empty. Nothing orders the two methods. I could add a flag so OnAfterRenderAsync waits until loading is done, but that splits one sequence across two lifecycle hooks.

It is simpler to do the check at the end of OnInitializedAsync, right after the two reads. There the values are loaded by construction. OnInitializedAsync runs once per component instance, and deposito_ready is removed before ConfirmarDeposito runs, so a reload does not post twice. Local storage is already read in OnInitializedAsync, so moving one more read there adds no new interop timing concern. I also need to update the class summary so it no longer says the post happens on the first render.

I still need to check whether ConfirmarDeposito touches anything that needs a rendered component, such as element references. A test should set deposito_ready to "1", plus a stored account and note, and assert that one deposit is posted with those values and that the key is cleared.